Under Mono, a list on a tab page that is not shown first draws nothing. Also, a number in a text-cased column, such as a quantity taken Upper, probably does not display as its digits. Both should display properly, with tests guarding them.

BListView makes its window in its constructor. Under Mono that window stays on the parking window, so a list on a tab page that is not visible first never draws. The list should get its window only once it has a parent. A tiny test pins this: a freshly built BListView must report IsHandleCreated false. I still need to check that nothing in the constructor, or just after it, touches Handle or forces creation some other way, or that check will fail.

For formatting, I add one assertion to the existing formatText test. A BListViewModule holding 5, formatted through a FenetreListe.Colonne("Qté", 80, ColumnCasing.Upper) column, must give "5". This covers the text-format path when the value is a number, which probably assumes a string today. The currency and percent assertions just before it stay as they are, so the numeric formats are still checked.